In the presence-control data layer, some insert and update commands bind the WorkDayId column as a string, even though it is an integer id and other commands already bind it as Int32. This can produce type mismatches or wrong comparisons in the database. WorkDayId should be bound as an integer everywhere, so that stored values are consistent whichever command wrote them.

In this file, the two commands that write the incidence rows (the insert and the update) bind WorkDayId with DbType.String. IncidenceType, IdServer and IdLocal next to it are bound as Int32. A sibling mapper for the same kind of row already declares WorkDayId as DbType.Int32, so the String here looks like a copy slip. The period mapper has the same slip in both of its commands. Depending on the provider, a string-typed parameter may be stored as text, or it may force a conversion when matched against an integer column. That makes joins and lookups by work day unreliable.

The fix is to declare DbType.Int32 for WorkDayId in both commands in this file, and likewise in the period mapper. I am not converting the value with ToString or similar, since the property is probably already an int. The StartTime and FlexibleStartTime bindings stay as TimeUtil.ToString strings, so times remain comparable. The sibling file that passes raw times should also go through TimeUtil.ToString, and its now-unused Sellario.Types import can be dropped. I still need to check whether any read path parses WorkDayId as a string. A round-trip test should write a row, read it back by WorkDayId and get the same integer.